When the number of reference points fed to the buffer-based inverse distance weighting changes between frames, the compute shader's loops over those points do not use the new count in the frame where it changes. In the frame the anchor count goes from 5 to 8, both the weighting loop and the normalization loop for each probe should iterate over all 8 anchors. Otherwise interpolation is wrong or lags a frame behind.

The IDW buffer node takes a probe buffer and an anchor buffer and emits compute stages. In the generated shader, the weight loop and the normalize loop are bounded by an input parameter that holds the anchor count. When the anchor buffer's element count changes, that bound is probably still the previous frame's value, or it is captured when the node is built and not refreshed on update. The fix needs to make the loop-bound input follow the current anchor buffer's element count every time the node updates. Both loops need this, not just the first. Using the buffer's own size on the GPU side is another possibility, but the shader already reads the count from a parameter, so it is simpler to keep that parameter correct.

The test should run three frames with anchor counts 5, 5 and 8 and a fixed probe count of 12. In the last frame it should find exactly two loop bounds of the form index_N < Input_M in the shader sources. It should then check that every logged parameter write for those inputs is 8. The repeated 5 gives a frame with no change before the change happens, though the test checks only the last frame.